When a player with no lives starts a lemonade or slices level from a customer's order, the "more sun" popup appears, but the home scene stays locked. After closing the popup, buttons such as the Fair button stop responding. With no lives, the scene should be left usable.

Right now OnStartLemonadeLevelClicked and OnStartSlicesClicked both call Instance().SetSceneLock(gameObject, true) first and only then check SaveLoadController.GetLifesCount() < 1. When that check fails, they show MoreSunPopup and return early. Nothing releases the lock on that path, so the scene stays frozen after the popup is dismissed. I'll move the lock call below the lives check in both methods, next to SpendLife and the level start. The lock then only applies when a level is really about to load. I could instead unlock right before the early return, but that duplicates state handling and can still go wrong if the popup ever depends on the lock. Locking only on the success path is simpler.

For a test, I'll cover both drink kinds, lem0 and slice0. Start with zero lives and a running energy timer, open the customer's order, and click the matching popup's PlayFieldButton. The test should confirm MoreSunPopup shows, then cancel it and click FairButton. The Fair timer text appearing proves the scene is no longer locked.